The MSSQL data helper is called under many names across pages, among them select, execute, ExecuteReader, ExecuteNonQuery, DBS_Dataset and DBS_Command. Pages should use one consistent pair of query and command methods, so the data layer reads and maintains uniformly.

This page calls mssql.select to load request_dsc rows and to check for other open requests for a cst_code, and mssql.execute to run query2, returning "4" when it reports false. Other pages do the same work through ExecuteReader, DBS_Dataset, ExecuteNonQuery and DBS_Command. The MSSQL class is moving to Select for reads and DoCommand for writes, so the old names here have to change along with the rest. The old names differ in casing, and some return int where this page expects bool, so relying on a rough match is risky.

Here I rename the three calls and keep the SQL text and arguments as they are. The query2 check compares against false, so I still need to confirm that the DoCommand overload taking only a string returns bool. Other pages pass a second true or false argument, and some assign the result to int. A build of the whole project should catch any leftover old name. Tests should pin down that load still returns the same JSON, and that the duplicate check still returns "3" when rows exist.